The Modbus device scanner is hard to maintain. The overall progress count hard-codes the number of framing options as 6, so adding or removing an entry in the framing list silently breaks the progress bar. The device reads use bare register numbers (82, 32, 64) instead of the project's shared register definitions. The scratch buffers have meaningless names. Two public result tables use a different naming style from their sibling tables. I want the scanner to behave exactly as it does now, but with progress tied to the actual framing list, named register addresses, and consistent names throughout.

The scan loop walks baud index, framing index and station ID. For each station it updates the overall progress as baud_now * 6 * addressMax + data_type_now * addressMax + station_id_now, then converts that to a percent of progress_max. Both the comment in the loop and the doc comment on dataTypes warn that the literal 6 has to equal dataTypes.Length. That warning exists only because the code doesn't use the length directly. I'll use dataTypes.Length in the formula and drop both warnings. I'll keep the worked example (baud 1, framing 2, station 10 giving 1986 and 27% of 7410), because it still explains the arithmetic. The numbers in it still assume six framings, so the example stays valid only while the list does. progress_max is computed elsewhere. I need to check that it also comes from the array lengths, or the bar can still overrun or fall short if the list changes.

In the per-station probe, three reads use literal register addresses. Address 82 returns three words, and entries 1 and 2 must match the current baud and framing indices or the device is skipped. Address 32 holds an 8-register model name, and 64 holds a 5-register firmware version. I'd rather not define private constants here. I'll import UI01 and use its register names: Regs.address485, Regs.modelName and Regs.firmwareVersion. The scanner then reads the same map as the rest of the UI. Before relying on them, I need to confirm those members hold 82, 32 and 64. If any differs, the scan would quietly read the wrong registers and misfilter devices.

The buffers my0, my2 and my3 become myProtocol, myModelName and myFwVersion. Their sizes stay 3, 16 / 2 and 10 / 2. The unpacking loops keep their logic: low byte first, stop at the first zero byte, and set myLen to i * 2 + 1 so the zero byte is counted. The protocol check still returns only when the read succeeds and the values mismatch. A failed read still skips the check. I'm not touching any of that behaviour, only the identifiers.

The public tables MbTableIds and MbTableVersions sit beside mb_tbl_rate, mb_tbl_type and mb_tbl_name. They'll become mb_tbl_id and mb_tbl_version to match. Inside this class the writes at device_count and the copy loop into DeviceControl.mb_device must follow the rename. The copy still runs before mb_device_table_update is set, so the flag keeps its meaning. Because these fields are public, other forms or classes may reference the old names. I need to search the project and update every use, or the build will break.

I considered keeping the old public names and renaming only internals, to avoid touching callers. But the mixed naming is part of what makes this class confusing, and a compile error will surface any missed caller immediately. So the rename is cheap to get right.

For verification, the progress figure for baud 1, framing 2, station 10 should still be 1986 and 27%. The last station of the last framing and baud should reach progress_max exactly. With a device on the bus, the scan should list the same station, baud, framing, model name and firmware version as before. A device whose protocol registers report a different baud or framing should still be excluded at that setting. If feasible, a quick check that the UI01 register values equal the old literals would protect against a drift in the shared map.